Calling the layer and parenting helpers in DisplayUtils is clumsy. Every call has to name the utility class and pass the object in as an argument. It should be possible to call these helpers directly on a Transform or GameObject, so call sites read naturally. Existing callers must keep working.

Today DisplayUtils is an ordinary non-static class that holds only static helpers. SetParentTo takes a child Transform and a parent, and sets the parent only when that parent is non-null. SetGameObjectLayer sets go.layer and then walks the transform. Callers must write DisplayUtils.SetParentTo(child, parent), which is wordy. I want these two to work as extension methods. C# allows extension methods only in a static class, so DisplayUtils itself has to become static. That is harmless here, since the class is only a set of static members. I am choosing this over a separate extensions class because it keeps the helpers in one place.

Marking the first parameter with `this` keeps the static-call form valid, so existing call sites should still compile. Any code that creates an instance of DisplayUtils or inherits from it would break, and that still needs a check across the project. An extension call on a null Transform or GameObject still reaches the method, and it will probably fail when it touches child or go, just as a null argument does now. I am also dropping two unused TimeStamp/ToolTip using directives in the chat code while I am touching nearby code. A test should check that the extension form and the static form give the same parent and layer results.